This backsight-station form's designer code still sets its height combo, backsight coordinate combo and cancel button with enum values that the shared UI parts library no longer seems to use, so it no longer matches the other station forms and probably no longer builds. The form should use the library's current naming, with the same target-height input, two-byte-capable name entry and previous-step cancel button as before.

Right now the form sets comboBox_HT.Type to ComboBoxDistanceType.Target, comboBox_BSCoord.TwoByte to StringType.All and ButtonCancelType to Back. Sibling forms that are being updated at the same time move Back and PervPhase to Prev, None to Nothing, and Normal to Default. That strongly suggests the UIParts enums were consolidated under one vocabulary and these designer assignments are stale. I could add alias members to the enums to keep the old spellings working. I would rather not, because it keeps two names per value and the designer would keep emitting whichever one it finds first. So I map each value here to its current equivalent. The height combo is a target-height field (its Max 99.99 and Min -9.99 stay as they are), so it gets TargetHeight. The backsight coordinate combo should keep accepting two-byte names, so it gets StringType.TwoByte. The cancel button gets Prev, like the other forms.

The StringType mapping is the one that needs judgement. All and TwoByte have to mean the same permitted input, and I should check that against the library before I commit. ComboBoxStringType.All on the same control is a different enum, and it stays as it is. ButtonOKType.Measure, HelpContents "stn_known_bs" and the event hookups also stay. Other forms that still use old member names need the same treatment, and a project-wide search for the old names should find them. For verification, the project should compile. The form should still show a previous-step cancel button, restrict height input to the same range, and accept full-width characters in the backsight coordinate name.